The service configuration model in the post-installer is hard to read and maintain. Its property setters, the account check before installing under a custom user, and the building of the service install options all call helpers whose names say nothing about what they do, and some are reached through an unclear global namespace. Anyone reviewing how change notification, account lookup or password handling works has to dig through the helpers first. The calls should use descriptive names so the intent is clear where they are used. Behaviour must stay exactly the same: notifications, the "does not exist" error, and the install options.

Right now every setter in ServiceConfigurationBase (RegisterAsService, StartImmediately, UseCustomAccount, Username, FriendlyName, ConfirmPassword, Password, Started) goes through base.radnq with a ref to the backing field, the new value and the property name. That is the usual set-field-and-raise-change helper on ModelBase, but the name hides it. The validation path calls global::ojxzz.eyqqs.xnqkz(Username, out sid) to check that the user resolves to an existing account, and shows "User " + Username + " does not exist" when it doesn't. The options builder calls global::ojxzz.dioth.fxmui(Password), then wraps the result in global::ojxzz.iaopj<string>.dmolb or takes iaopj<string>.ijqzh. Reading the code, the first turns an empty password into null, and the other two are the Some and None cases of an optional value.

The problem is readability, not behaviour. So I want the call sites to say what they mean: SetProperty for the setter helper, AccountSid.TryLookup for the account check, Strings.NullIfEmpty for the password normalisation, and Optional<string>.Some / Optional<string>.None for the option value. I'd rather rename the helpers themselves than add thin, well-named wrappers next to the old ones. Wrappers would leave two names for each operation, and the next reader would still hit the unclear ones. That means the definitions on ModelBase and the types behind the ojxzz namespace probably need renaming too. UserSetupConfiguration uses the same setter helper and also calls marsi to raise "CreateUser". It has to move to SetProperty and OnPropertyChanged and drop its using for ojxzz, or it will stop compiling. I still need to search the project for any remaining callers of the old names.

Every argument stays as it is: the field refs, the property-name strings, the trimmed ServiceUser, the password passed through otherwise untouched, and StartMode = ServiceStartMode.Automatic. Only the names of the called members change. The null check on password before choosing Some or None also stays, so an empty password still ends up as None rather than Some of an empty string.

Tests should confirm that nothing moved. Setting each property should raise PropertyChanged with the matching name. Setting Username on the user setup model should also raise "CreateUser". Validation against a nonexistent account should still return the "User … does not exist" error. The built install options should give a trimmed ServiceUser, None for an empty password, Some for a non-empty one, and Automatic start mode.